This loader registers its physical fields, including the irregular channel collection, under `AlternativeType.BaseData`. That no longer fits how the other storm-sewer loaders register physical data. The fields should be keyed to the physical alternative, so physical data loads consistently with the conduit and gutter loaders.

Today `InitializeFields` makes two `AddFieldsToDataMap` calls, both keyed to `AlternativeType.BaseData`. The first covers the scalar fields: invert elevation, cross-section type, trapezoidal channel depth and the catalog conduit ID and size. The second covers "IrregularChannelCollection", read with `LoaderReadMethod.Single`. The same effort renames alternative and element-type members elsewhere. The conduit loader now uses `AlternativeType.PhysicalAlternative` for the same kind of fields, including its own irregular channel collection, and the gutter loader does too. Invert elevation and cross-section geometry are physical data, so this loader should use the same alternative and not a generic base-data key.

I will switch both calls to `AlternativeType.PhysicalAlternative` and leave `DomType`, the field names and the Single read method untouched. Moving only one call would split the element's data across two alternatives. Other references to `BaseData` still need a look. A test should pin down that these fields, including the collection, resolve under the physical alternative.